The SEO keyword and competitor lists crash the page when the session's collection GUID does not match any SEO collection. In that case the Collection property stays null and the list-filling code dereferences it. This happens both on this client page and in the similar popup. Instead of throwing, these lists should come out empty when no collection matches, so the page still renders and the rest of the UI keeps working.

Right now FillSeoKeywordList filters SiteSeoSettings.EnabledKeywords with Collection.keywordIds.Contains. The current-site lookup compares each competitor id with Collection.siteId. The competitor list filters with Collection.competitorIds.Contains. The doc comment even says the method assumes Collection is not null. When no collection matches, every one of those lambdas throws a null reference as soon as the filter runs. The popup has the same three spots, and its Collection comment says outright that callers dereference the null.

I could return early from the method when Collection is null. But the lists are built in stages: keywords first, then the optional current site when includeCurrentSite is set, then the competitors capped at maxCompetitors. An early return might skip setup that happens between those stages, and I'd rather not reorder that. So I'll put a null guard inside each Where predicate. Every filter then simply yields nothing, and the loops, the maxKeywords and maxCompetitors caps, and the site[0] check all work unchanged on empty arrays. The summary comment here and the Collection comment in the popup need rewording to say that nothing is listed when no collection matches.

A test should load each page with a GUID that matches no collection and assert that the keyword and competitor lists are empty and that nothing throws, including when includeCurrentSite is true. A second case with a valid collection should still list the current site first and respect both caps.